When the form opens, filling in the overall, outer-zone and inner-zone text boxes fires their change handlers. Those handlers copy the value into every zone, which overwrites per-zone settings that were just loaded. Loading the form should keep each zone's own values. Only real user edits should propagate.

Right now tb整体_TextChanged, tb外分区_TextChanged and tb内分区_TextChanged each parse the box's text and, when it is a valid integer, push it out to the zones. They have no idea whether the text came from the user or from the form filling its controls during construction. So the initial assignment is treated like a user edit and the value is spread across all zones. That probably clobbers distinct per-zone values.

The cheapest guard is to return early while IsHandleCreated is false. The form isn't shown yet then, so any text change has to come from setup code. An alternative is an explicit "loading" flag, but that has to be set and cleared around every place that fills the boxes, and it's easy to get wrong. The handle check covers all three handlers the same way.

One edge case: values set after the handle exists (for example in Load) will still propagate. I should check where the boxes are filled. A test should load a configuration where the zones differ and confirm they stay different after the form opens.